The exporter tests cannot find DocuwareExporter.exe. They still look for it under the old "004_Telmevio" project folder, but the exporter project now lives in its own directory. The tests should locate the executable in its current build output so they run again.

The Exporter property in ExporterLicenseTests builds the executable path from AppDomain.CurrentDomain.BaseDirectory. It goes up four levels, then into "004_Telmevio", then "bin". From there it takes the test's own build configuration name, which is the second-to-last segment of the base directory, and finally "net48" and DocuwareExporter.exe. The exporter project has moved, or probably been split out, into a folder named Telmevio.DocuwareExporter. So the hard-coded folder segment now points at an output that no longer exists, or at least is no longer rebuilt, and every Run call would start a missing or stale binary.

The smallest fix is to swap only that directory segment and keep the relative walk, the configuration mirroring and the net48 target as they are. I'd rather not hunt for the executable with a search or an environment variable; a fixed, predictable path keeps failures obvious. Other tests or scripts may still use the old folder name and need a look. The tests should pin down that Run reaches the rebuilt exe under the new project's bin for both Debug and Release.